The stage-results tests lean on two workarounds. Before each replay of T1 they reset the car's static "finished" flag by hand, and they wait 4.02 seconds instead of the 4-second countdown so the running clock lands on exactly 11500 hundredths. This hides whether reloading a stage really lets the car drive again. It also ties the result to frame timing instead of to the time the game records. The tests should replay stages just as a player would, and check the recorded stage time. The only thing asked of the live clock is that it stops at the finish.

Today the first results test runs an Etapa from the menu, loads T1, and waits 4.02 seconds followed by 115 seconds. It then enters the finish trigger and asserts that tiempo.centesimas2 reads "11500". After one more second it asserts the same literal again. For the second and third runs it calls a local helper, Again, which sets controldecoche.fin to false and then loads the scene. The championship test uses the same 4.02 wait before T6.

Both habits are fudges. The extra 0.02 seconds exists only so the live clock, which starts at some frame after the countdown, reaches exactly 11500 when the trigger fires. That couples the assertion to frame stepping, not to what the game actually records as the stage time. The manual reset of controldecoche.fin does something a player never does. If a fresh load of T1 does not clear that static brake, the test passes while the real game would leave the car stuck. If the load does clear it, the reset is dead weight that keeps the test from ever catching a regression there. I still need to confirm in the car script or scene setup that fin is cleared when T1 loads. I expect it is, because no code file is changing, but that needs a look before I drop the helper.

So I remove Again and replay with a plain "scene T1". I change the waits to "wait 4" in all three T1 runs and in the T6 run. For the stage time, the value that matters is what the finish screen computed, so I assert Finaltramo.centesimastotal equals "11500". The ranking rows also pin the time down, because "PLAYER 01:55:00 +00:00:00" and the W.Rolh line against it only hold if the recorded time is exactly 115 seconds. The live clock is a different concern, which is that it stops at the finish. For that I capture tiempo.centesimas2 right after the finish and assert it is unchanged after "wait 1". That checks the freezing without caring which frame it froze on.

I considered keeping the 4.02 wait and just switching the field read. But then the test would still encode a timing guess that nothing else needs. The second and third runs assert only on the record screen and on coins, so they never depended on the live clock reading exactly. Their 4.02 was pure copying.

Some cases need care. The record run at 100 seconds must still produce "PLAYER 01:40:00 D.Sordo 01:50:00". The slower third run must still show "+00:15:00" against that record. Both depend on centesimastotal being derived from the stage's elapsed time, not from the clock text. If that total is built from the clock with some offset, the rounding at the countdown boundary could shift a hundredth, and these strings would catch it. For T6, the assertions are on pasararally and the championship points, which depend on ordering rather than exact hundredths. Waiting 4 instead of 4.02 should not change the standings given the margins in the saved tScore values.

Taken together, the tests should pin down several things. The recorded stage time is exact for a given driving duration. The live clock freezes at the finish. Replaying a stage through a normal scene load lets the car reach the finish again without any test-side reset. Coins and records still accumulate as before.